Some endpoint code is hard to read because of opaque names. In the clothes mesh file-name helper, a one-letter variable holds the cleaned name. In the parts endpoints, tuples are read through Item1 and Item2. Readers should be able to see what each value is without any change in behaviour.

The helper in ClothesMeshEndpoints takes the last path segment of the supplied name and returns the fallback if that segment is blank. It then replaces each invalid file-name character with '_' and appends ".ydd" unless the name already ends with it, ignoring case. All of this runs through a variable called b, which says nothing about its contents. I'll rename it fileName and leave the logic as it is. The comment already gives the examples "uploads/jacket" and "shirt.YDD", so it still fits.

The same cleanup belongs in PartsEndpoints. There I'll read the thumbnail pair as Data and Type and the session yft and ytd tuples as Name and Data, and I'll drop the shareds local in favour of shared.Textures.Contains. Those element names only compile if the tuple declarations where Thumbnail, Yfts and Ytds are defined carry them, so those declarations need a look. Existing tests of the name helper, such as the default for an empty name and keeping an uppercase extension, should still pass unchanged.